The history screen fails when select-number entries and winning-number entries sit next to each other in the same list. Building the date and game labels crashes instead of finishing. A mixed history should work: an entry followed by a different kind of entry counts as the last one of its date or game. That way the separators still appear and the page loads.

In `HistoryViewModel`, `UpdateHistoryItemsWithDateLabels` walks `_HistoryLineItemBag`. For each item except the last, it compares the item with the next one. When the current item is a `SelectNumbers` cell, it hard-casts the next item to `SelectNumbersHistoryItem` to read `Date`. When the current item is a `WinningNumbers` cell, it hard-casts the next item to `WinningHistoryLineItem` to read `SelectedGameInfo.GameTypeName`. The code never checks the next item's type, so a mixed bag throws an invalid cast.

I want to read the next item with `as` plus a null-conditional, not add a separate type check. If the next item is the other kind, the lookup gives null. The comparison then counts as different, and the current item is marked `isLastItemOfTheDate` or `isLastItemOfTheGame`, which is the result I want at a type boundary. The `else if` branch after the game check still hard-casts the next item, so I need to look at whether it can be reached when the types differ. For the test, I build a bag of winning, selected, winning, call the private async method through reflection, await it, and check that both flags are set. Item order matters here, so the test has to pin down that exact sequence.